The tutorial tests check raw string IDs such as ID_TUTORIAL_1_WELCOME instead of the text a player reads. A step whose English text is missing or wrong would still pass. They should assert the actual English wording of each tutorial step, so that player-facing text is covered.

Today FirstLevelShowsItsStepsInOrderOnceAndNoneOnTheNextPlay compares PlayToFirstPick on level 1 against the four keys: WELCOME, GOAL, PICK and WELL_DONE. The rule test expects Send(TutorialEventTypes.Before_Start) to return ID_TUTORIAL_1_GOAL after the After_Start and Pick events return null. Both tests therefore see the key, not what ends up in the story popup. A missing or broken translation would go unnoticed. This matches other suites being moved toward visible output, such as the garage test reading CarInfo.CarName.text as "Van".

I want both assertions to expect the resolved English strings: "Welcome to your first race!", "Finish ahead of your rivals.", "Pick the orbs to drive." and "Well done!". For that, whatever PlayToFirstPick and Send return has to be the localized text. Probably either the helpers read the shown label or the tutorial lookup resolves the ID. I still need to check which path does it, and that the test setup loads English. The order of the steps, the single Story(Clone) and the null results for the other events should stay the same.